The tile proxy handler builds the upstream tile request by pasting the map definition and base layer group name into the query string as raw text. Any value with spaces, slashes, ampersands or other reserved characters produces a malformed or misread request. The upstream web response is also never closed, so connections can pile up under load. Tiles need to load reliably for any map or group name, and upstream connections need to be released after each tile.

Right now the handler appends `_mapDefinition` and `_baseLayerGroupname` verbatim after `MAPDEFINITION=` and `BASEMAPLAYERGROUPNAME=`. A resource path or group name containing `&`, `=`, spaces or similar characters splits or corrupts the query, and the tile server then gets the wrong parameters. I'll run both values through `Uri.EscapeDataString`, which encodes reserved characters per data-string rules. I'm not changing `_mapURI`, which probably already carries its own query prefix, or the numeric col, row and scale-index values, which need no escaping. I also still need to check whether these values could already arrive percent-encoded, because encoding them twice would break lookups.

The second problem is that `new Bitmap(WebRequest.Create(fullUrl).GetResponse().GetResponseStream())` leaves both the `WebResponse` and its stream open. HTTP connections are pooled per host, so an abandoned response can hold a connection slot and later requests may stall. I'll wrap the response and the stream in `using` blocks that cover the whole bitmap processing and writing section. The bitmap keeps reading from its source stream, so the stream has to stay alive until after `BinaryWrite`. That rules out disposing it right after construction. The existing explicit `bmpFile.Dispose()` stays inside the block. A test should check that a group name containing `&` and a space reaches the upstream URL encoded, and that many tile requests in a row do not exhaust connections.